Replacing a tab's content pane or removing a tab from the tab strip checks whether the old pane is among the strip's child controls. That check probably forces the strip's children to be built early, and it searches the whole collection. These operations should not build anything as a side effect.

When a tab's `ContentPane` is swapped, or a tab is detached, the code asks `this.owner.Controls.Contains(pane)` before removing the pane. The strip's own child-building loop does the same with `this.Controls.Contains(pane)` before it adds each pane. Reading `Controls` on a composite control probably runs `EnsureChildControls`. If so, this membership question builds every pane and instantiates templates at a moment when nobody asked for them, and the lazy, first-use behaviour I want is lost. `Contains` is also a linear scan.

A control that sits in a `ControlCollection` has its `Parent` set to that collection's owner. So `pane.Parent == this.owner` answers the same question without touching `Controls`, and I apply it in all three places. A pane parented elsewhere still fails the check and is left alone, as before. I still need to check for any other `Contains` checks of this kind. Tests should pin that before init a pane's controls hold its template, and that after init a used pane is in the strip's `Controls` while an unused one is not.